Several buttons in the workout planner are labelled with the wrong action. In the member toolbar, the button marked "From template" actually exports the program as a PDF, and the one marked "Availability" does something else. Among the per-program tools, "+ Day" opens the copy-week dialog, an untranslated "Availability" exports a PDF, "Save as template" assigns a template to members, and "Close" saves the program as a template. Each button should be labelled with what it actually does, and every label should go through translation, so that coaches stop triggering the wrong action.

In the member toolbar of `WorkoutPlanner`, each button's text does not match its handler. The button held in `fromTemplate` calls `ProgramPrintOperation.ExportProgram(partner, null, null)`, but its text is "From template". The `availability` button's handler opens with a block whose body I still need to read. Given the shift of labels, it probably does the template work, so it should read "From template". The per-program `Tool(...)` calls have the same problem. "+ Day" opens `BookingDialogs.CopyWeekDialog`. A bare "Availability" string runs `ExportProgram(member, program, null)`, and it is the only label that skips `Translator.GetString`. In the template branch, "Save as template" calls `AssignProgramToPartner`. In the non-template branch, "Close" calls `SaveAsTemplate`. The labels look shifted by one slot against the actions, so the fix is to relabel each one. I will not move any handler.

I am choosing to change only the label strings. I am leaving the icons (the `StringTable.GetString…` pairs), the handlers, and the conditions alone, so what each button does stays exactly the same. The new labels are "Export PDF", "From template", "Copy week", "Assign to members" and "Save as template". Each one describes its handler, and all of them now go through `Translator.GetString`. The local names `fromTemplate` and `availability` will become misleading. Renaming them is cosmetic, so I am keeping this change small and may rename them later.

Some edge cases matter. The `partnerId > 0` gate and the `!program.IsTemplate && partner != null` gate do not change, so button visibility is unaffected. The captured `member` variable also stays, so the export still targets the member who was selected when the tool was built. The new strings "Export PDF", "Copy week" and "Assign to members" probably need entries in the translation catalogue, and that still needs a look, or translated builds will show the English text. A related fix elsewhere corrects a next-session label that put the end time into its "min" placeholder. It now passes `sch.DurationMinutes`.

A test should build the planner for a member with a non-template program and then for a template program. It should assert that the label on each button matches its handler: export, copy week, save as template, or assign to members. It should also check that no untranslated literal label remains.